The host settings page shows several pieces of text just as they come in: the host workstation ID, the names and values of diagnostic entries, extension tag names, and license descriptions. Only extension tag values are HTML-encoded today. When any of the other strings holds characters such as <, > or &, the page shows them wrongly or its markup breaks. Every piece of free text shown on these tabs should be HTML-encoded the same way tag values already are, so that what the user sees is exactly the stored text.

Right now the method that builds the SettingItem rows for each host settings tab mixes encoded and raw text. On the Extension Tags tab, ItemValue goes through ProxyUtils.EncodeString, but ItemName goes into Description as it is, and a comment says so. On the Gateways tab, the workstation ID row uses WorkstationID.Value. The Diagnostics rows use item.Key as the description and build the value by joining item.Value, a comma and the formatted timestamp. The Licenses rows put item.Description straight into Description. All of these end up as page text, so any markup-significant character in them is read as markup and not shown as text.

The cause is that encoding was applied to one field at a time and not to everything that reaches the page. The fix is to encode every free-form string the same way. I'll use ProxyUtils.EncodeString, since the tag value row already uses it, and the WorkstationID property already offers an EncodedValue next to Value. Using EncodedValue there keeps me from calling the encoder by hand on that object. I'm not going to move encoding into the view or the SettingItem class. Other rows probably depend on how SettingItem is rendered now, and the tag value row would end up encoded twice. Keeping the encoding where the rows are built matches how the file already works.

A few details need care. For diagnostics I encode item.Key and item.Value one at a time, not the whole joined string. The timestamp comes from ProxyUtils.ToDateTimeString with DateTimeFormat, and the comma separator is ours, so neither needs encoding. Encoding them would do no harm, but it is cleaner to encode only the outside data. The workstation ID check still uses string.IsNullOrEmpty on the raw Value, so a missing ID still leaves out the row. Whether EncodeString handles null should be checked, because diagnostic values, tag names or license descriptions might be null. The license row's Value is item.ProxyKey, which I leave alone. The fixed labels such as "Host workstation ID" and "Add License..." are our own strings and stay as they are.

Besides the row builders, the comment above the extension tag row has to change, since it says names are placed as they are. It should now say that both names and values are encoded. I should also look at whether any caller or client-side code decodes these Description or Value fields, or compares them with raw strings, for example when matching a tag name on edit. If so, that code would now get encoded text and may need adjusting.

Tests should build the settings with a workstation ID, a diagnostic key and value, a tag name and a license description that each contain <, > and &. They should check that the matching SettingItem Description or Value holds the encoded form. The diagnostics value should still end with a comma and the timestamp formatted with DateTimeFormat. Plain strings should come through unchanged, and an empty workstation ID should still leave out that row.